Chat does not work in-game. Lines typed into the chat window on any channel (private, normal, team, guild, world, horn) are never relayed back. Players see neither other people's lines nor their own echoed line, and server system messages never reach the screen. Chat should round-trip through the server on every channel, and system messages should show where the game's UI expects them.

The event hub today raises disconnect, NPC talk, icon and player-talk events, each as a static Action with a Call_ method. It has nothing for chat or system messages. So even once the network side decodes the relayed line, the sender's echo and the system message, there is no event for GameMsgReceive to subscribe to. The chat window's codes in ChatMessage and Chat.GetResMsg never fire.

I'll add three events in the same style as the existing ones. CHAT and CHAT_SENT carry an int channel alongside the dictionary, and SYSTEM_MSG carries only the dictionary. I pass the channel as a number rather than adding twelve per-channel events, so the receiver can index a table of UI codes by channel. The private echo is the one case where the dictionary also holds "targetname", and the receiver passes the whole dictionary there. Each Call_ method gets a comment naming its dictionary keys, because the UI reads them by string. GameMsgReceive must subscribe and unsubscribe symmetrically. A test should send a world line from the chat window and see it appear in the window's list.